EnemyA2 orcs do not fight each other. A unit tagged "Friend" standing a few metres from an "Enemy" orc should pick that orc, turn to face it and attack with fire. The orc should turn back toward the friend even when the player is further away. The flame visual also fails to appear: when an orc attacks with fire, or is set burning by a flaming orc, the visible fire on the model stays off. Allied units are meant to engage enemies, and burning is meant to be seen, so both need fixing and covering by tests.

The enemy tests build an EnemyA2 through a helper that returns the player and hands the orc back through an out parameter. Every call also creates a Terrain, a GameManager2 and a Player. The burning check in EnemyA2HitsAct calls that helper a second time just to get another orc, which quietly creates a second terrain, manager and player in the same scene. That is already messy. It gets worse now that I need a second orc with a different tag ("Friend") at a chosen position.

I'm splitting the helper in two. EnemyA2At builds only the orc, at a given position with a given tag. EnemyA2Scene sets up the world and then calls EnemyA2At at the origin with the "Enemy" tag. Both return the EnemyA2 directly, so callers write `var enemy = ...` instead of using an out variable. The player object isn't used by any caller, so returning the enemy loses nothing. The burning check then places its second orc one unit ahead on z with EnemyA2At and stops duplicating the scene.

On the behaviour side, EnemyA2 toggles `firePoint` in FlameOn, FlameDelay and the attack branch that sets effectON. The thing a player actually sees burning is `fireEffect`, so those three sites should toggle `fireEffect`. Because of that, the helper must now give every orc a `fireEffect`. I'll make it a child of the orc so it moves and turns with it, and switch it off at the start. Otherwise any path into FlameOn would throw on a null reference. The flaming-collision test can then also check that the victim's `fireEffect` became active, not just its `flameEffect` bool.

For enemies engaging friends, the Enemy-tagged branch that fires whenever a target field is empty and no Dummy is held currently starts only SearchEnemy2. I'll start SearchEnemy4 alongside it. That is probably the search that can land on Friend-tagged units, though I still need to confirm what it considers. The comment there already warns that this runs every physics step and several coroutines can overlap, each rerolling the target. Adding a second coroutine makes that churn worse, so the test must not depend on which target wins on any one frame, only on where things end up. I'm also calling UpdateAIStates at the end of the update body so state changes take effect each step. I need to check that calling it there doesn't clash with any other place that already calls it.

The new test keeps the player at 30 on z and puts a friend at 8 on x, so the Enemy-tagged orc is much closer to the friend than to the player. After three seconds of play, the friend should face roughly −x (forward.x below −0.9), "Fire" should appear among its animator states, and the enemy should face roughly +x (forward.x above 0.9). The thresholds leave room for small turning error while still proving each faced the other and not the player.

The existing tests (walk-and-attack, wander when the player is far, hits) should keep passing through the new helper unchanged. The mission and player-controller changes going in alongside this are separate timing and jump fixes and don't touch these tests.